A brep saved to the kernel's part file and read back loses its face attributes. Each record stores indices into the model's attribute list, but those attributes are written after the records. Reading should restore each attribute on the entity that used it, so a part-name attribute survives a round trip.

Right now bgq reads the count and then each index into raIndices, and does nothing else with rAllAttributes. The records come before the attributes in the file, so when a record's indices are read the list is still empty or too short. Any later lookup such as rAllAttributes[lIndex] is out of range, or it finds nothing to attach. Index lookup alone is not enough. I need each index to already point at a real object while the records are being read. So for every index read, I grow rAllAttributes with placeholder IwAttribute(0) entries until that index fits. Then IwBrepData.ReadAllAttributesFromDB can move the placeholder's users over to the attribute read in its place.

Indices can arrive out of order or repeat. Growing up to the highest index handles both, and a repeated index reuses the same placeholder. A count of 0 still leaves raIndices null. The write side must emit attributes in index order, which the new WriteAllAttributesToDB does by sorting AttributeIndexDictionary. A round-trip test should check that the face attribute comes back with exactly one user, so that no placeholder still holds it.